Several message classes in the PrireVio namespace return the wrong answer from getClassAttribute. They return System.SerializableAttribute when the caller asks for the Class kind, not the Serializable kind. So a caller asking whether a message such as CVModels_UpdateRole, CVModels_PermissionListResp or CVModels_CategoryListResp is serializable gets nothing back. The same mix-up appears across other generated message classes. Each class should answer the attribute kind it is asked for, so that serialization tooling which queries class attributes treats these messages correctly.

Right now getClassAttribute in these classes switches on XmlManagedMsg.AttributeEnum. It maps IMWSDataContract to an IMWSDataContract and XmlRoot to an XmlRootAttribute carrying the message's root name, with empty namespace and IsNullable false. It also maps AttributeEnum.Class to a new System.SerializableAttribute. That last arm is under the wrong key. A query for AttributeEnum.Serializable falls through to the default branch, which only breaks out of the switch. After the switch the method presumably returns null, though I should confirm that in the rest of the method. A query for Class, meanwhile, hands back a SerializableAttribute, which is a different thing entirely.

The fix is to key that arm on AttributeEnum.Serializable. I don't want to add a second arm, because that would keep the wrong answer for Class alive. The same correction is needed in each affected class here (the three in this file) and in the sibling message files. Some of those spell the same mistake as AttributeEnum.SERIALIZATION. I still need to check that Serializable exists on the enum, and I'll sweep for any remaining Class or SERIALIZATION arms that return SerializableAttribute. The IMWSDataContract and XmlRoot arms stay as they are.

A test should call getClassAttribute(AttributeEnum.Serializable) on an affected class and assert that a SerializableAttribute comes back. It should do the same for a class that had its DataContract under the wrong spelling, asserting an IMWSDataContract. Ideally it also checks that the old wrong key no longer yields SerializableAttribute.